After a lost race, the player gets no guidance toward improving the car. The user guide that suggests an upgrade (J39) should appear once the player leaves the results of a first-gear loss. It should say the engine matters for drag races, and its confirm button should open the engine upgrade screen. If the player instead taps Restart on a lost race, the same suggestion should come first. Declining it should then go straight on to the restart, as before. This helps new players understand why they lost.

Today the Restart handler in ResultsUI finishes its animations, resets the race and calls Setup.Instance.Restart directly, so nothing can come between a loss and the rerun. Profile.AddRaceLost only bumps the lost counter and saves. It does not record which race just ended, so a guide that fires after the race probably has no race id to key on for a loss. I think that is why the upgrade suggestion never shows after a loss. I will set JustFinishedRaceId in AddRaceLost as well, so the loss path can feed the guide.

For Restart, I could always open the guide and restart from its callbacks. That would break restarts whenever the guide does not apply. Instead I will have UserGuideManager.StartGuideOnLossRestart take Setup.Instance.Restart as the continuation and return whether it took over. If it returns false, ResultsUI restarts immediately as before. If it returns true, the guide owns the flow, and declining it runs the restart. The edge case is a later loss, or a guide already seen: the method should return false so the restart is not held up. How the manager decides that still needs a look.

The tests pin both paths. In the first-gear blowout test, after the existing no-pay assertions, tapping ResultsUI/Next_btn and waiting should show UserGuideUpgradeUI, with LabelDesc containing "drag races". Tapping ButtonOk should open PerformanceUpgradeUI, titled ID_UI_PERF_UPGRADE_ENGINE. The restart test must now tap UserGuideUpgradeUI/ButtonCancel after Restart_btn. It then still checks that the countdown appears, the garage is absent and the raceID is e_drag_ladder_01. That first check proves the cancel path continues the restart.